Hosting a lobby through a remote relay server does not work: the option exists, but choosing it fails. Hosts who cannot accept direct connections need to run their lobby through the relay. Participants should join, chat and get broadcasts exactly as they would with a directly hosted lobby.

LobbyServer currently reaches participants only through its own SocketServer, and its broadcast path walks the `to` list from its second entry, sending to each of those people's connections in turn. When the lobby is carried by a relay, participants reach the host as RelayConnection objects, so per-person sends still work once each one goes out to the relay wrapped in MessageToPerson. Plain broadcasts, though, would turn into one relay round-trip per participant, when the relay can fan a single MessageToEveryone out itself. So I am giving LobbyServer a relay field with a write-only Relay property. In the send routine, when a relay is set and `except` is null, it sends one MessageToEveryone wrapping the message and returns early.

Edge cases: a message that needs an ack still goes through the ack branch first, because ack bookkeeping is per person. When `except` is non-null, the relay cannot skip that person, so the per-person loop has to stay. MainWindow has to create the RelayHost and set lobbyServer's Relay, which probably happens in hostThroughRelay. It also has to route sendMessageToRemoteServer, password changes and closing through the relay. A test should host through a Relay instance, join a client and check that broadcasts arrive.